In the custom battle editor's Save As dialog, saving while the drive list is on screen (no folder chosen yet) writes a file at a path starting with "/" (the filesystem root). Saving should be refused with a "choose a folder" message, and no file should be written.

When the file browser shows the drive list, lastParentPath is null, so the existence check and the save build a path like "/" plus the name plus the extension. That puts the file at the filesystem root. I'll add a check after the empty-name check: if lastParentPath is null, print "You have to choose a folder" and return. A related fault is that browseDown assigns lastParentPath before Directory.GetFileSystemEntries, which throws for a missing or unreadable folder. A failed browse would then leave lastParentPath pointing at a folder that was never listed. I'll move the assignment after the listing call so the field only ever holds a directory that actually listed.

The test opens CustomBattleEditor, clicks SaveAsButton, sets a unique file name, and clicks FileSaveButton. It asserts the new message appears, that no "Game saved at" line appears, and that "/name.xml" does not exist. I also correct the row spacing so each row advances by height plus margin, and I update the comment example to match.